Several NLIS messages come out wrong. A kill record whose carcase weight is known only for the right side omits the one-sided weight group; a left-only weight is included. Large-report part requests put the part total where the transaction ID belongs, so the wrong transaction is asked for. Afternoon create-times are written in 12-hour form. When reading answers, text inside an element that has attributes, or text after an empty element, is filed under the wrong name. A truncated answer is not reported as an error. Each of these should produce correct messages and honest results.

These are separate faults in the message building and answer parsing, so I am fixing them one at a time. In the kill record, the single-side group carcase-side-both-info-grp is only written when bHasLeft is true and bHasRight is false. A right-only carcase falls through, and its weight never reaches the record. The condition should be "exactly one side present", which is bHasLeft != bHasRight. I'll keep the body of that branch as it is and only check that its loop picks up whichever side column actually has a value. A test should build a small map with left and right hscw rows and check that both a right-only record (250.5) and a left-only record (240) produce the both-info group with that weight.

In the large-report request, the transaction-id element's text is sPartTotal, even though the partNumber attribute is built correctly beside it. It should be sTransactionID. A test on GetXMLLargeReport should look for partNumber="2" with 10000042 as the element text. The create-time headers use the "hhmmss" format, which gives 12-hour times, so 14:05 comes out as 02:05. "HHmmss" is the fix. It appears at least twice here, and I should search for any other header that builds the time the same way.

The answer reader has two stack bugs. After it walks an element's attributes, the reader is still on the last attribute, so reader.Name pushes the attribute name, not the element name. The text that follows is then labelled "lang" instead of "nlis:text". Calling reader.MoveToElement() after the loop fixes this without changing how the attribute pairs are collected. An empty element such as <flag/> is pushed but has no end element to pop it, so later text under its parent gets labelled "flag". I'll skip the push when IsEmptyElement is true. I'm not adding a pop on EndElement for this case, because EndElement never fires for it. The test should check that "Accepted" follows "nlis:text" and "held" follows "note".

Last, when parsing throws, for example on a truncated stream, the catch stores the message and returns the partial set, but the error flag stays false. Callers probably rely on ErrorResponse and so treat half an answer as good. Setting _errorResponse in the catch makes that visible. A test should cut an envelope short and assert that ErrorResponse is true.